The raw chicken item's setup carries comments comparing it with other meats: that its plural differs, and that its cook time is shorter than every meat but rabbit. These claims depend on other items, can go stale, and mislead readers, so they should go.

Inventory_RawChicken sets PluralName to "Raw chickens" and TimeToCook to 4.0f. Above each of these sits a comment. One says the plural differs from the singular "unlike the other raw meats". The other says four seconds is shorter than every meat "except rabbit". Neither claim can be checked from this class. Both hold only as long as the other item classes keep their current names and cook times. If anyone tunes a rabbit or beef timer, the comment becomes wrong without anyone noticing. I would rather drop them than rewrite them. The values are already clear from the assignments.

I won't move the comparisons somewhere central either. That would still need manual upkeep and wouldn't change behaviour. Nothing functional changes: ItemID 55, the names, the description, isCookable, the "fire" tag and the cooked result stay as they are. Other item classes probably carry similar cross-referencing comments, and I should check them for the same cleanup. No test is needed for removing comments.